The example's state printout lists every sprite along with its world position. Once a match is running, the characters move constantly, so those positions change from frame to frame and bury the useful output. The printout should show each object's name and sprite name only.

Right now the dump loop goes over the objects and prints a line for each slider, field, animator and sprite it finds. The sprite line is the only one that includes `o.transform.position`. That was fine for static menus. With match tests that start a game and then move the player and the bots, the positions probably shift every frame. The text that `Play.Do` returns then swells with moving coordinates, and no test wants to read those.

I could round the coordinates, or print them only for objects that do not move. But the match tests already set positions and read sprite names straight from the objects, for example `Game.MapSprite.sprite.name` and `player.Body.sprite.name`. Nothing needs position in the printed text, so I am dropping it. The null guard on `sprite.sprite` stays as it is, and the other lines are untouched. A test should pin down that a sprite line reads "sprite <object>: <sprite name>" and has nothing after it.